The control's popup stays open when the control loses mouse capture and nothing else takes it, for example when capture is simply released. The popup should close whenever capture leaves the control and no element inside it holds capture, so it doesn't linger.

In the lost-capture handler, the code first returns if Mouse.Captured is still the control. When the event's OriginalSource is the control itself, it closes the popup only if Mouse.Captured is a DependencyObject that ControlHelper.IsVisualAncestorOf says lies outside the control's visual tree. When capture is released outright, Mouse.Captured is null. The type pattern fails, ClosePopup is never called, and the popup is left open even though nothing holds capture anymore.

I'll treat a null Mouse.Captured as leaving, OR-ed with the existing outside-the-tree check. I'm keeping the ancestor test so that capture moving to a child element, such as a scrollbar inside the popup, still keeps the popup open. A test should cover three cases: releasing capture closes the popup, moving capture to a descendant keeps it open, and moving capture to an unrelated element closes it. I'll also update the comment to describe the null case.